Stop events for features and deep links (and login stops) throw when the caller leaves out the "opSuccess" option, which crashes tracking. An absent success flag should be tolerated. The message should still be built, with its operation success left empty.

The feature and deep-link handlers set Operation.Success on Stop events by unboxing quantumEvent.options["opSuccess"] straight to bool. If the key is missing, that index throws, and a null value fails the unbox, so the whole message is lost. The other options in the same initializer, such as opType and pmtMethod, already go through GetSafeValue. I'll read opSuccess the same way, cast it to bool?, and let Success stay null when the flag is absent. The login handler has the same direct read. There a missing flag should count as a failed login, so its check becomes "!= true".

This file holds the tests for the feature and deep-link handlers. In the feature test I'll send FeatureStart and then a FeatureStop that has msgFeatureName but no opSuccess. In the deep-link test I'll send a bare DeepLinkStop. Each test should check that the tracked message name is FEATURE_STOP or DEEP_LINK_STOP and that Operation.Success is null. That pins down that the event is tracked rather than throwing, and that the result is null rather than a default of false.